In the convex hull generator, the static comparison used to sort input points is named `cg`, which tells a reader nothing. Give it a name that says what ordering it imposes, so the sort in the hull routine reads clearly, with behaviour unchanged.

The hull code keeps a static `Comparison<Vector2>` named `cg`. It orders points by x and, when the x values are equal, by y. The hull routine calls `points.Sort(cg)` before walking the points from the end of the list. Because the name is unclear, anyone reading the sort has to scroll up and decode the delegate. That matters here, since the ordering is what the rest of the monotone-style scan depends on. Naming it `byXThenY` states the contract at the call site. I could add a comment instead, but the name is more useful because it shows up wherever the delegate is used. This is part of a wider pass that replaces vague names such as `AlphaThing`, `num` and `firstOutput` elsewhere.

This is a pure rename. The delegate body stays exactly as it is, and so do the exact float equality on x and the `CompareTo` tie-break. The field is private by default, so only references inside this class need updating, and the sort call is probably the only one. Behaviour does not change, so the only thing to check is that the project compiles and that the hull output for a fixed point set is identical before and after.